On the room selection page, any multiplier whose jackpot room list is empty should have its "NX" button hidden. This does not happen today: the lookup for that button fails, and the page errors out while it is being built, in both the landscape and the portrait layouts. Separately, tapping a multiplier button often leaves the room list below it empty instead of showing that multiplier's rooms. Multipliers with no rooms should disappear cleanly. Picking a multiplier should always show its rooms, and picking one that has no rooms should do nothing.

The multiplier buttons are created by instantiating multipPerfb under multipParent, or multipPerfbS under multipParentS. Only the child "Text" label is set to the roomTypeList value plus "X". The GameObject itself keeps Unity's default clone name. Later, when a jackpotRoomType entry has an empty jackpotList, the code calls multipParent.Find(roomType + "X").gameObject. No child has that name, so Find returns null and the .gameObject access throws, which stops the rest of the page setup. The comment even says the button "is found by its name, multiplier + 'X'", but nothing ever assigns that name.

I'll name each instantiated button roomTypeList[i] + "X" right after creation. For the lookup, I'll search the mRoomRatioButton / mRoomRatioButtonS arrays by name with Array.Find rather than a transform Find. Those arrays are exactly the set of multiplier buttons, so the search can't accidentally match some unrelated child under the parent. Button.name reads the GameObject name, so the match works. If a jackpotRoomType entry has no matching button, Array.Find still returns null and this would throw again, so the data probably has to stay consistent between roomTypeList and jackpotRoomType. I also need to check that System is imported for Array.

The empty room list comes from the click handler. It rebuilds the room entries under typeParent first and only then loops over typeParent.childCount, destroying every child. Destroy is deferred, but the loop still reaches the freshly created entries, so they get destroyed along with the old ones. Clearing has to happen before the rebuild. I'm moving that loop above the population loop rather than switching to DestroyImmediate, which would change when the objects vanish in the middle of iteration. I'm also adding an early return when roomArray.jackpotRoomType[b - 1].jackpotList is empty. Otherwise a multiplier with no rooms would still set CurRoomNumIndex, switch the ratio highlight and wipe the list. As the existing comment notes, the position-to-jackpotRoomType mapping assumes the array order matches the button order.

To test this, build the page with one multiplier whose jackpotList is empty. The page should finish setting up without an exception in both layouts, and that button should be gone while the others remain. Clicking a populated multiplier should leave exactly that multiplier's room entries under typeParent. Clicking it twice in a row should not duplicate or empty the list. Triggering the handler for an empty multiplier should leave CurRoomNumIndex and the existing list unchanged.